Parameters have no way to know which inspection they belong to, so limits that depend on the camera size cannot be checked. They also cannot tell anyone when they change. Each parameter should know its owning inspection and should be able to announce its changes to listeners such as the owner's callbacks.

PARAtom is the abstract base for parameters. It implements ICanSaveStateWithNotify and, today, has only a protected constructor and a virtual CreateDefaults. It holds no reference to the inspection that contains it, and it has no change event of its own. Validation against the camera size therefore has nothing to read from. I'm putting both pieces on the base class so every derived parameter gets them. The first is a settable _Owner property of type InspectionManagerLib.InspectionBase, marked Browsable(false) so it stays out of property grids. The second is a public Notify EventHandler with a protected notify helper. The helper copies the delegate to a local before the null check, so an unsubscribe between the check and the call cannot cause a null invocation.

Derived parameters still need updating to call notify when they change. They also need to use _Owner for the camera-size limits. The inspection code has to set _Owner and subscribe to Notify. _Owner can be null before it is assigned, so anything that reads it must allow for that. Tests should check that raising notify reaches subscribers and does nothing when there are none. They should also check that _Owner round-trips.